Setting the own presence status (PEP) gives the caller no result. When there is no chat connection, the status is quietly dropped with no retry, and the caller cannot tell whether it went out. Callers need to learn the outcome, so they can react when it was not sent. The file also still points at the old helper library and the old events namespace. It should build against the current ones.

Today SetPEPStatusAsync returns a plain Task. It catches XMPPMessenger.Tools.NotConnectedException and swallows it, so a caller that awaits it cannot tell a status that was sent from one that was dropped. The comment already says the caller has to handle the no-connection case, but the method gives it nothing to go on. I will return PresenceHelper.ReturnCode instead: NotConnected from the catch block and OK after the try. That reuses the helper library's own result type instead of adding a bool or letting the exception through. Letting the exception through would force every caller to wrap the call, and a bool is vaguer than a code. Other exceptions still propagate as before. The chat-state reason codes (Active, Composing, Paused, Inactive, Gone, with values 5 to 9) also belong here as a local enum, so the chat-state translation has named values.

Along with this, the usings move from FenviVexHelper to TeamSIPHelper, and from XMPPMessenger.AppEvents to XMPPMessenger.Model.AppEvents, in line with the rest of the model. The fully qualified StateSource parameter type changes the same way. Callers of SetPEPStatusAsync probably need a look to use the new return value. A test should pin down that a not-connected call returns NotConnected and a successful one returns OK.